The cloud background layer barely scrolls, unlike the other tiled backgrounds. Once its speed is set, its shader offset should grow steadily with time times speed, the way the tiled background items already scroll their material. Without that, the cloud layer looks frozen or just flickers.

Each frame, TileBackground's Update adds Time.deltaTime times currentSpeed to timer, then writes Mathf.Sign(timer) to the material property. The shader therefore only ever gets -1 or 1 instead of an offset that accumulates, so after the first moment of motion the value sticks at 1 and nothing visibly scrolls. The fix is to pass timer itself. Wrapping it or scaling it some other way is probably unnecessary, because the shader presumably tiles the offset. Whether a large timer loses float precision over long sessions still needs a look, but it isn't the bug here.

I'm extending the existing scroll test so it covers both components on one object. TileBackground gets the Cloud renderer, OnSetSpeed(25f) is called, and after one second of waiting the test asserts "_Offset" on the shared material. A value of 0.25 after 25 speed units suggests OnSetSpeed scales its input, probably by 1/100, and I should confirm that. With the old code the value would read 1, not 0.25. The TiledBackgroundItem assertion stays at 0.5, so I know both scrolls coexist.